The app needs to show the icon for a social network's reaction, such as LinkedIn's "praise", from our CDN. Today there is no way to get that picture's URL from a network and a reaction type, so each screen would have to build the path itself. Resizing media URLs should also be simpler to call from view models.

Today this utility class holds only GetMediaUrl. It takes an original URL and a MediaSize, and it returns the input when the input is null or blank. When the regex matches, it rebuilds the URL from the lowercased form and puts the size name in place of the last path segment. Callers must pass the size every time. I'll turn it into an extension on string with MediaSize.Original as the default, so `url.GetMediaUrl()` reads naturally at call sites. Existing static calls keep compiling.

The reaction icon also belongs here. Its path is fixed: CdnRootUrl from ApplicationSettingsManager, then blob/images/reactions/, the network name lowercased, and the reaction type lowercased with ".png". That means a new using for the configuration settings and one for SocialNetworkNameSdo. The network is nullable, and the method returns null when the network is missing or the reaction type is null or blank, so the views can simply hide the image. A test should check the lowercasing of both parts, the null cases, and that CdnRootUrl is expected to end with a slash, since no separator is added after it.